The plug-in's main file pulls in namespaces it never uses, among them Steamworks, Animation Rigging, Audio, BepInEx.Bootstrap, BepInEx.Configuration and PlayerLoop. That keeps it tied to those assemblies. It should build against only what it uses, so a small test host can load and exercise it.

The file opens with a long list of using directives. Several of them appear to be leftovers that nothing in the file relies on: BepInEx.Configuration, BepInEx.Bootstrap, UnityEngine.Animations.Rigging, UnityEngine.Audio, UnityEngine.PlayerLoop, and the three Steamworks namespaces. Settings go through Configgy, not the BepInEx config classes. Each stray directive still requires its namespace to exist at compile time. That blocks building the plug-in inside a minimal test host that only supplies the Unity, BepInEx, Configgy, Harmony, TextMeshPro and scene types the mod really touches. The same BepInEx.Configuration import sits unused in another file too, so it goes there as well.

I'm only dropping directives, not trimming code or adding conditional compilation. That changes no behaviour. The compiler will tell me if any of them were actually needed, for example by a type that now fails to resolve. Tests should then pin down that the loader can add the Plugin component and run Awake, and that the main menu title responds to the enable toggle.